The two-line comment above the path-splitting code in Form1's file-open handler runs past the width the rest of the file keeps to. It should be rewrapped onto shorter lines so it reads without horizontal scrolling. The wording and the code stay the same.

In the file-open branch, once a file is chosen, the code sets sourceFilePath. It then splits that path on "\" and System.IO.Path.DirectorySeparatorChar. The last element becomes sourceFileName. InitDestDerectory is built by replacing that name with an empty string. The comment above explains this with the "C:\docs\a.pdf" example. Its first line is very long and wraps badly in the editor, while the nested code around it sits deep in the indentation.

I only rewrap the comment into three shorter lines and keep the text word for word, including the example values "a.pdf" and "C:\docs\". I don't touch the logic, though using Replace to take off the name looks fragile if the name also shows up earlier in the path. That deserves its own look, not a formatting pass. Nothing compiles differently, so there is no behaviour to test. Opening a file and checking that the name and folder still fill in as before is enough.